The main window's event handlers have accumulated small bits of noise that make them harder to read. A few handlers cast a value that already has the right type. A few copy a value into a local that is used once, right on the next line. The recording-save path hands the background copy work to a delegate whose name says nothing about what it does. I'd like this tidied so the handlers read cleanly. Behaviour must stay exactly the same: the same default file names, the same server update, and the same background copy and detail panels.

The event args here are generic, CustomRoutedEventArgs<T>, so e.param is already typed as T. In studentScore_SelectStudentEvent and materials_SelectMaterialEvent the code still does `e.param as CStudentInfo` and `e.param as CMaterialInfo`. That `as` does nothing. Worse, it suggests e.param might be some other type and could come back null, and that isn't true. Assigning e.param directly is enough and makes the real type clear. If param is ever null, it was null before too, so StudentScoreDetails and MaterialDetail see the same thing.

Two save dialogs, one for the recording and one for the JPEG, each build `fname` from CDataProvider.strSubject plus the yyyyMMddHHmm stamp and then assign it to saveDlg.FileName. In setServer_SetServerOKEvent, `strIp` holds e.param for a single line before it goes into CDataProvider.strServer. I'll inline all three temporaries. I considered pulling the repeated file-name expression into a helper, since it appears twice. That would add a new member for a one-line format, though, and the comment above the first use already documents the naming convention. Inlining keeps the change local. The order also stays the same. In the server handler, strServer is still set before setServer_CancelEvent runs, and that ordering matters because the rebuilt Login reads the value. The timestamp is still taken before ShowDialog in both save paths.

`start1` is the ThreadStart that copies the recording off the UI thread. Renaming it to `copyRecording` makes `new Thread(copyRecording)` say what it does. It's a local variable, so only its declaration and the constructor call that uses it need to change. I'll keep the name `th` and the lambda body as they are.

There's nothing else to update, since every name touched is local to its method. Behaviourally, a test would check three things: the default FileName for both dialogs still follows the subject-plus-minute-stamp pattern; selecting a student or material still opens a detail view for the same object; and confirming the server dialog updates CDataProvider.strServer before the login is rebuilt. These are mostly UI paths, so a manual run through each one is probably the practical check.